The shear check for members without reinforcement in the uncracked state (EHE-08 44.2.3.2.1.1) gives the wrong Vu2. The first moment of area of the rectangular section is taken as twice what it should be, so the reported capacity is only half the real value. Vu2 must match the code formula, with and without axial compression, because an understated capacity misleads the design.

In the uncracked branch of the EHE08 shear routine, Vu2 is computed as Ic·b/S·√(fctd² + σ'cd·fctd). Ic = b·h³/12 is correct. The static moment mvarAreaH is taken as 0.25·b·h². For a rectangle, the first moment of the half-section about the centroid is b·(h/2)·(h/4) = b·h²/8. The factor should therefore be 0.125. The formula then reduces to 2·b·h/3·√(...), as intended, where the current code gives half of that. I change only the coefficient. Rewriting the formula in its simplified form would hide the link to the code's I·b/S expression, and that expression is probably how someone will check it later. fctd and the σ'cd term stay as they are, and so does mvarNe = 1.

I want a regression test through the shear form, FCortante, with a 0.30 × 0.50 section in HA-25. First, with no axial load, the form should select the uncracked option, and P_Vu2a should equal 2/3·b·h·fctd in kN, with fctd = 0.21·25^(2/3)/1.5. Second, with Nd = 300 kN and no longitudinal steel, σ'cd is 2 N/mm² and the √(fctd² + 2·fctd) term applies. I round to the displayed precision. I also assert that no dialogs remain pending, so a warning popup cannot hide a failure.